When the fever ends, its gears are sent back to the map pool. A gear the player already picked up during the fever, or one that slipped past the player, can be sent back a second time. The pool then holds the same object twice, and later spawns can hand out one gear for two slots, or hand out a gear that is still on the road. Each fever gear should go back to the pool exactly once, however its life ended. Fever scoring and the stage record must stay correct when several fever gears are collected.

GameInfoManager runs a coroutine at the end of the fever. It walks _FeverItemObjs and calls TakeItem on every entry, one per wait, whatever state the gear is in. A fever gear can already have left play in two ways. The player picks it up, which probably goes through TakeItem and clears _IsFeverVer. Or it falls 5 or more units behind the player on z. In that case AI_Item's update calls MapPoolManager.Remove directly, which skips whatever TakeItem does. Either way, the end-of-fever loop pools the object again.

I want one path back to the pool and one test of whether a gear is still live. In AI_Item, the behind-the-player branch should call TakeItem instead of Remove. Then a missed gear is handled the same way as a picked-up one and probably loses its fever flag too. In the fever coroutine, I skip any entry whose AI_Item no longer has _IsFeverVer set. I could instead remove entries from _FeverItemObjs as they are taken, or have the pool reject duplicates. But the flag already marks a live fever gear, and using it keeps the change to one guard and one call. I still need to confirm that TakeItem clears _IsFeverVer and does nothing else a passed gear should not trigger, such as scoring. If TakeItem adds score, the passed-gear branch needs a different reset.

One edge case: with the guard, the loop only yields for gears it actually takes back, so it runs shorter. That is fine, because the test waits until _IsNoOilFray clears rather than counting frames. Ordinary road gears that pass the player now go through TakeItem too. Their flag is already false, so they are unaffected by the guard.

The item test should collect two fever gears, not one, so a double return would show. That means asserting 590 score and 10 fever score, the HUD showing "10", and a total item count of 14. After the fever, no fever gear should remain active. Ten gears drawn from the pool must all be distinct objects, and none of them may be a gear still on the road.